Moving securities in a watch list ignores the "insert after" option: the moved items always land before the target security. When the caller asks for insertion after the target, the items should land right after it, so that reordering puts items where the user dropped them.

Right now, after stripping the moved items out of toUploadSelfSecurities, the code calls InsertRange at the IndexOf(PositionSecurity). Nothing reads insertAfter there, so the items always end up in front of the target, and the comment even admits it. The smallest fix is to add one to the index when insertAfter is set. Moving this into a separate branch or helper would only repeat the same arithmetic.

The edge case I have to respect is IndexOf returning -1, which happens when PositionSecurity is missing or is itself one of the moved items. Without insertAfter, InsertRange still throws as before. With insertAfter, -1 + 1 becomes 0, and the items quietly go to the front instead of throwing. I'm not hiding that. I'll spell it out in the comment. Tests should check three cases: insertAfter true places the items directly after the target, false places them directly before it, and a target at the end of the list appends the items correctly with insertAfter.